The sound switch, the garage and the episode picker are each built by hand in two places: in the test base class and in the scripted walkthrough. The episode picker is also built inline inside the episode-choice test. The copies have already drifted apart, for example in the sound switch's child names. There should be one shared way to build each of these scenes, used by both the tests and the walkthrough.

Today `SceneTest` has its own `SoundSwitch` and `Garage` builders. The walkthrough script repeats the same setup inline, and the episode picker (a `LevelSelectionManager` with a loading object and a container of buttons) is written out twice: once with five buttons in `Episode_choice` and once with three in the script. The two sound switches already disagree. The test names its children "On"/"Off" and the script names them "Sound on"/"Sound off". Both create two inactive children, so what probably matters to `SoundController` is the order, child 0 for on and child 1 for off. I'll keep the script's names and note that order in a comment, and I should check that `SoundController` doesn't look the children up by name.

I'll move all three builders into the public static `Host` class next to `Make`, so the script and the tests share one copy, and delete the protected versions in `SceneTest`. The episode builder takes the button count as a parameter, since the two callers want 3 and 5. I could have kept the builders in `SceneTest` and had the script call them, but the script has no access to that test base class, while `Host` already hosts `Make`. The tests still need to reach `Host`'s builders, probably through a static import, and that should be confirmed. `Episode_choice` must still show only the first of five buttons as interactable, and any sound or garage tests must behave the same with the renamed children.